Address checks are misreported in three cases. When a mail server refuses our HELO or MAIL FROM, the address gets that server's rejection code and can be counted as a bad recipient, though the recipient was never asked about. When a server accepts RCPT and then drops the connection on QUIT, the check is recorded as a timeout. When no host of the domain can be reached, the result should always read as a connect failure. Each outcome should reflect what actually happened.

Today the method that walks the domain's hosts sets ConnectFailed before the loop and counts on a later reply to overwrite it. The per-host check chains the greeting, HELO and MAIL FROM into one condition and returns on any mismatch, so task.Reply keeps whatever the last command produced. A 550 to MAIL FROM then falls into the 550–553 branch of the result mapping and is filed as an invalid recipient. After RCPT, any IOException, including one raised while sending QUIT to a server that just hangs up, replaces the RCPT answer with Timeout. The check also sends DATA and the message body when RCPT returns 250 and task.Message is not empty, which a verifier has no reason to do.

I split the greeting from HELO and MAIL FROM. A bad greeting keeps its own reply. A refusal at HELO or MAIL FROM sets a new negative engine code, SenderRejected, and the shared result table maps it to its own result of 12. I keep the RCPT reply in a local declared before the try, and the IOException handler sets Timeout only while that local is still null. The DATA step goes. I set ConnectFailed after the loop, so it applies only once every host has failed, and a partial reply left by an earlier failed host cannot stand in its place.

I still need to check when Command writes task.Reply. If it writes before QUIT throws, the RCPT reply may have to be restored in the catch as well. The conveyer's tasks list needs locking, and processed tasks that no longer belong to the current run should be skipped. A test with a local server should pin down three things: a refused MAIL FROM gives result 12, an RCPT 250 followed by a hang-up on QUIT still counts as valid, and late checks from a stopped run do not leak into the next run.